When code in the application selects a node in the extended tree view, for example to show a node found with the find window after a double-click, the selection is often refused. The tree's users cancel selections whose action is reported as unknown, and that is the action the framework reports for every selection made by code. The found node should be selected and shown in the tree as if it had been reached on purpose. Selections made by the user must behave exactly as they do today.

Today, assigning SelectedNode on the tree goes straight to the base TreeView. The base raises BeforeSelect and AfterSelect with TreeViewAction.Unknown. Handlers elsewhere cancel Unknown selections, probably to ignore stray selections while the tree is being rebuilt, so a deliberate jump to a node fails. I don't want to weaken those handlers. They can't tell a programmatic jump from noise, and that's the whole problem. Instead I'll hide SelectedNode with a new property that raises a selectingByCode flag around the base assignment, and clears it in a finally block. While the flag is up, OnBeforeSelect and OnAfterSelect pass an Unknown action on as TreeViewAction.Expand, since the tree really is opened down to the node. In BeforeSelect I have to build new args and copy Cancel back, because the action can't be changed on the existing args. Real user actions (ByMouse, ByKeyboard) and the control-key bookkeeping are left untouched.

The SelectedNodes setter also assigns SelectedNode, so it now runs through the same path. I'm moving that assignment ahead of replacing selectedNodes. Selecting raises OnAfterSelect, which reads and may change selectedNodes through the control-pressed logic. Doing it first means the caller's list is the one that gets stored, painted and announced in onSelectedNodesChanged, and not something the select handling changed halfway through.

One edge case: `new` only hides the property when the caller holds an ExtendedTreeView reference. Code that assigns through a plain TreeView reference still reports Unknown, so those callers probably need a look. A test should open a solution, find a node by its menu title and double-click the result. It should then check that the tree's selected node is that node, and that no selection was cancelled along the way.